In the task maintenance screen under Mono, Undo only works for the first task shown. If a task is picked after another, or after a save, or after an earlier Undo, typed changes stay in place when Undo is clicked. Undo should restore the task's saved values every time. It should behave the same as it does on .NET.

Today the code sets `taskBindingSource.DataSource` to `_currentTask` when a task is loaded, and again when the grid's current row changes (via `task.GetTask()`). It relies on the binding source to call `BeginEdit` on that object. .NET's binding does this for each object it is given. Mono's does it only for the first one. The Undo handler calls `_currentTask.CancelEdit()`, and with no edit open that call has nothing to roll back. So after switching tasks, saving, or a previous Undo, typed values survive. I'll call `_currentTask.BeginEdit()` myself right after each assignment of the data source. I'll also reopen the edit straight after `CancelEdit` in Undo, so a second Undo still has a snapshot to roll back to.

This is simpler than special-casing Mono or replacing the binding source. It probably also holds on .NET, as long as `BeginEdit` called while an edit is already open is harmless there. That still needs a check in the task object's edit logic. The test should cover three cases: type into the name field on a just-saved task and Undo, do it again on the same task, and do it on another picked row. Each time the original name should come back.